The level-indexing code in LocationsSettings is hard to read and review because its local counters are named num, num2, num3, num4 and list, item. These names say nothing about what each value holds. Readers have to trace every loop to tell a running total of levels from an index within a location, a hit counter, or a distance ahead. That makes the off-by-one-prone logic for finding the next location and converting between global level numbers and per-location levels risky to touch. The wanted outcome is local names that state their meaning, with no change at all in behaviour.

The class maps a single global level index onto two ordered lists, _tutorialLocationInfos first and then _locationInfos. It does this in several places. The level-count getter sums Levels.Count over both lists and caches the total in _levelsCount. LocationByIndex and IsTutorialIndex accumulate counts and return at the first location whose cumulative total exceeds the index. The level lookup by index subtracts the count of the earlier locations to get a position inside one location. LevelNumber and LevelIndexInLocation go the other way, from a level back to its global position. Every one of these uses a bare num for its accumulator, so the reader cannot tell at a glance whether a value is inclusive or exclusive of the current location.

That distinction is the real thing the names should carry. Where the counter is increased before the comparison, as in LocationByIndex, IsTutorialIndex and the next-location getter, the value is the total including the current location. I'll call that levelsSoFar. Where the comparison adds the current location's count explicitly and increments afterwards, as in the index-to-level lookup and LevelIndexInLocation, the value is the count of levels strictly before the current location. That becomes levelsBefore. The level-count getter just builds the total, so levelsCount fits there. Picking one name per meaning, reused consistently across methods, lets a reviewer check the bounds by name alone.

The next-location getter needs the most care. It walks the tutorial list and then the regular list, using a loop variable that only counts passes, so listIndex is honest. The list reference becomes locationInfos and the loop item becomes locationInfo. The counter that skips the first matching location becomes hitCount, which matches the existing comment about skipping the current location. The distance value becomes levelsAhead, matching its comment about how far the location's first level lies past the current one. The clamp to zero when that value is not positive stays exactly as it is. The exception when no second hit is found stays too.

In LevelIndexInLocation the two branches each declare their own IndexOf result, num2 and num3. Since they sit in separate branch scopes, both can become levelIndex without any conflict. In LevelNumber the outer result also becomes levelIndex. That is fine, because it is a different method.

I considered going further: merging the duplicated branches in LevelIndexInLocation, or folding the repeated tutorial-then-regular walks into one enumeration. That would change control flow in code that other callers depend on. It would also blur a rename-only review, so I'm keeping this strictly to identifiers. Comments stay, with the one mentioning num4 updated to the new name. No signatures or public members change, and the out parameter isFounded keeps its name because callers may pass it by name. Nothing outside the file needs updating.

Since behaviour must be identical, the tests worth having cover the boundaries. The level count should equal the sum across both lists. Indices exactly at a cumulative boundary should map to the following location, not the preceding one. With sizes 3 and 4, as the existing comment says, index 5 should give the second location's level at position 2. LevelNumber should round-trip with the index lookup, with regular levels offset by the tutorial total. The next-location getter should skip the current location, cross from the tutorial list into the regular one, and throw when no later location exists.